The game logic no longer builds against the current shared utility and player-modifier code, and that blocks the new test suite. Json is now reached as a static type rather than a namespace, and the player-modifier destroy call no longer matches its callee. I want this file to compile again without changing gameplay behaviour.

This file imports BrisaTec.Util.Json as a namespace. The shared utility now exposes Json as a type, which the new tests call as Json.FromJsonResouceFile, so the import has to become a static using. Otherwise the unqualified JSON helpers here stop resolving. The destroy branch passes deferToEndOfAction: false to PlayerModifier.SequenceDestroyPlayerModifier. That named argument probably no longer matches the callee's signature, so I drop it and pass only sgame, playerIndex, the list, informedOfDestruction and presentation. I still need to check what the callee does by default, so that this path still destroys the modifier right away and does not defer it.

DurabilityModify takes perform as a required bool. Most callers want the change applied, so I give it a default of true. Probe callers still pass false to only check and clamp the delta. This matches the sibling edits that add defaults to CreateCardPresent and DrawCardPresent. Other callers need a compile check. A test should pin down three things: a default call changes durability, perform false only clamps, and a modifier with no durability returns false.